A zone whose enemies have all died before the player steps in never clears. Clearing only happens when the last tracked enemy is removed while the player is inside, so a zone entered with nobody left in it just stays there. It never starts its next group, never unlocks the camera and never runs its clear behaviour. Entering an already-empty zone should count as clearing it straight away.

Today `removeEnemy` is the one path that leads to clearing. It scans the slots for a match, empties it, detaches any `EnemyManagerCScript` helper, and the clear logic later in that method runs only when the last enemy leaves after the player has entered. The player-enter branch only runs the entry actions, such as `m_enterD.actionThis` when `m_actionMode` is 1. If the enemies are already dead when the player arrives, nothing calls `removeEnemy` again, and the zone is stuck.

I'd rather not copy the clear and next-group logic into the enter handler. Instead, after the entry actions run, I check `getEnemyCount() <= 0` and call `removeEnemy(null)`. Any free slot already holds null, so the loop should match it and fall into the normal clear path. That holds only if some slot is null, which is likely in an empty zone, but I still need to confirm that the match leads to clearing without relying on anything else. The helper lookup currently dereferences `c_obj`, so it needs a null guard. I'll also update the doc comments.

The test should kill a zone's only enemy before the player enters, then move the player in. After one frame the camera's `m_enemyCommon` should be null and the zone object should be destroyed. A second zone's count should be unaffected.